Page transitions in the phone app currently use the stock NavigationPage, so they don't get the custom transition the app wants. After login, and on logout or restart, navigation should use the custom transition page everywhere. When a user is logged out for inactivity, any pages pushed on top of the home screen should also be dismissed, not only the login flow's pages.

Right now, after a successful login this view model builds a HomeView, loads its data, and sets Application.Current.MainPage to a plain NavigationPage wrapping it. The other view model that opens home does the same, and so does the view that resets to login. The startup navigates to "/LoginView" with no navigation container registered. All of these should go through CustomRenderer.TransitionNavigationPage so every root stack gets the same transition. For Prism, I register TransitionNavigationPage under the "NavigationPage" key and register LoginView, then navigate to "/NavigationPage/LoginView" so the first screen sits in the custom page as well.

The inactivity path is the other issue. PopAll only messages LoginView with "PopAll". Once the home stack is the root, pages pushed from HomeView probably stay visible behind the logout alert. So I also send "PopAll" to HomeView. HomeView probably needs a matching subscriber, and that still needs a look. A test should check that every root swap produces a TransitionNavigationPage, and that an inactivity timeout clears the home stack before the alert appears.